The private flag in the ArdunityEditor window that tracks whether the user is dragging a link between nodes is spelled "_trasitionMode". The missing "n" makes the field awkward to search for and easy to mistype. It also reads like a mistake to anyone working on the node-linking code. I'd like the field to carry the correctly spelled name everywhere it is used in the window. Editor behaviour should not change: selecting a command node, drawing the link curve, highlighting compatible data nodes, suppressing window drag, and deferring the object-list refresh should all work as before.

The editor keeps a private bool, currently named _trasitionMode, that is true while the user is dragging a link out of a command node. Several places depend on it. A mouse-down over a node whose nodeType is Command sets it together with _selectedNode, and the mouse-up handler clears it before checking for a target node to link. The same flag enables the hover-curve drawing block. In the node window callback it drives the highlight of data nodes whose objectType is assignable from the selected node's objectType, and it stops GUI.DragWindow from being called. The method that rebuilds _objects from Resources.FindObjectsOfTypeAll returns early while the flag or _dragScrollMode is set, and the reset routine that clears _selected and _hovered sets it back to false.

The only problem is the spelling, so I want a pure rename to _transitionMode with no change in logic. The field is private, so nothing outside this class can refer to it, and the compiler will report any use I miss. Since no other file needs to change, I'll simply rename every occurrence in this file. I'm deliberately leaving the neighbouring oddities alone, such as the "== true" and "== false" comparisons and the local named aa, so the rename stays easy to review and carries no behavioural risk.

No new test is really needed, because a successful compile shows that every reference now points to the renamed field. A quick manual check in the editor is still worthwhile. Dragging from a command node should draw the curve and highlight compatible data nodes. Releasing the mouse should link and clear the mode. Windows should drag normally outside linking, and the object list should refresh again once linking or scrolling ends.